Several helpers in the road-generation script use single-letter or meaningless names. TrapTransform takes `a` and `b`, GetRange takes `a` and `b`, RangeTrapTransform takes `b`, and the random roll is kept in `_rang`. Readers have to work out from the bodies which argument is the prefab, which is the parent slot, and which bound is inclusive. The names should say what each value is: the trap, the slot it goes into, the min and max of the range, and the roll. Behaviour must not change. This matters because the trap-selection logic depends on the order and bounds of the ranges, so it needs to be easy to follow.

Right now TrapTransform(a, b) instantiates prefab `a` at `b`'s position and rotation, enqueues it in _effectQueue, and parents it to `b`. GetRange(a, b) wraps Random.Range, and its comment refers to "b" as the excluded upper bound. RangeTrapTransform(b, index) rolls GetRange(0, 10) into `_rang`. On 8 it rerolls GetRange(1, 4) and picks _redScroll when the result is 2, otherwise _blueScroll, and instantiates the scroll without queueing or parenting it. Otherwise it rerolls GetRange(0, 6), indexes TrapList, enqueues and parents the trap, and switches on the value to call Init. The fix is a pure rename: `trap` and `slot` for the prefab and transform, `min` and `max` for the range, and `_roll` for the random value.

I keep the rename local and don't restructure anything. RangeTrapTransform repeats the instantiate, enqueue and parent sequence that TrapTransform already does, and it's tempting to route it through TrapTransform. I'm leaving that alone, though, because the scroll branch deliberately skips the queue and the switch needs the instance. Folding them together would be a behavioural refactor, not a naming one. The GetRange comment has to change with the parameter so it says `max` is excluded. The scroll and trap comments in RangeTrapTransform don't mention the old names, so they stay as they are. Every use of `_rang`, including the switch, must become `_roll`, or the code won't compile.

The same cleanup is going through other scripts with similar `a`, `temp` and `tmp` names, such as RoleController.Init, which takes an AutoRoad. All of these are parameters or locals, some on public methods such as RoleController.Init, so no call sites should be affected. A quick check for any Unity inspector or SendMessage references by name would still be worthwhile, though it's probably unnecessary. There's no new behaviour to test. A smoke run that generates a road and confirms traps and scrolls still spawn, and that traps are still parented and queued, pins down equivalence.